Opening this tax form can crash with a null reference when there is no small-scale taxpayer record (xgmnsr is null) and no stored start or end period for the form. In that case the start and end month pickers should still open with sensible default periods instead of throwing, so users without that record can still fill in and submit the form.

In this branch the two month pickers, dateTimePickerQssj and dateTimePickerZzsj, get their starting values from dateTimeLslfSsqq and dateTimeLslfSsqz. When those still hold their sentinel values (MaxValue for the start, MinValue for the end), the code falls back to the validity dates xgmnsr.yxqq and xgmnsr.yxqz, parsed with DateTimeConvert.ParseString and defaulting to ZHSBHelper.BeginDate or EndDate. Nothing checks xgmnsr for null before reading its fields, so a taxpayer without that record hits a NullReferenceException. ParseString already copes with an empty string by returning the default, but it never gets the chance, because the field access throws first.

The smallest fix is a null check inside each sentinel branch. When xgmnsr is null, I use BeginDate and EndDate directly. Those are the same defaults ParseString would return for a missing value, so the result matches the "record present but field empty" case. A local fallback keeps the change to these two expressions, where a larger guard around the whole block would change behaviour for other paths. The existing MaxValue and MinValue checks on temp_time and temp_time2 still apply afterwards. Other uses of xgmnsr elsewhere in the file probably deserve the same look. A test should open the form with xgmnsr null and both stored periods at their sentinels, and confirm the pickers show BeginDate and EndDate without throwing.